Saving data with `EcrireFichier` fails when I pass a bare file name such as "plain.bin" with no folder part. It should write the file into the current directory, as it does for paths that include a folder. Reading and writing should also not leave the file handle open if the read or write throws partway.

`EcrireFichier` first calls `CreerDossier(Path.GetDirectoryName(Fichier))` so the target folder exists. For a bare file name, `GetDirectoryName` returns an empty string. `CreerDossier` recurses up through parent directories, and it probably cannot handle an empty path, so the call fails before anything is written. I could special-case an empty directory name. It is simpler to resolve the name with `Path.GetFullPath` first. The directory is then always the real current folder, and relative paths with a folder part resolve the same way. `FileInfo` can keep using the name as given.

Both `LireFichier` and `EcrireFichier` close their `BinaryReader` or `BinaryWriter` only on the success path. If `ReadBytes` or `Write` throws, the file stays locked until finalisation. A try/finally around each call fixes that without changing what is read or written. A test should write a string to a GUID-named bare file, check its text with `File.ReadAllText`, then delete it.